Two faults show up in the CymeVio delivery service. A file whose name contains '#' or a %-escape such as "%20" does not arrive on the FTP server under its own name, so deliveries are wrong or fail. The service's "Starting service... Version:" line also does not go to the service's own log file beside the exe. Both need to work, so files keep their exact names and the startup line can be found in that log.

Today the FTP address in the delivery routine is built by joining "ftp://", the destination and Path.GetFileName(vsFile) with no escaping. WebRequest.Create parses that as a URI, so a '#' in the name starts a fragment and cuts off the rest, and a "%20" is decoded into a space. Either way the server gets a different name. I'll pass the file name through Uri.EscapeDataString so '#' and '%' become escapes and the server sees the literal name. I only escape the file-name segment, not the destination, because the destination may carry a path or port that must stay as written.

The log problem is an ordering issue. moLog.FilePath is set only inside myTimerCallback, but the service start writes its version line before the timer is ever created, so that line goes wherever the path happens to point then. I'll move the path assignment into a public Worker.SetLogPath and call it from the timer callback and from the service start. The start must call it after msRegName may switch to "CymeVio Test" and before the first write. Tests should deliver "inv#1.txt", "inv#2.txt" and "a%20b.txt" next to "a.txt" and check that each destination folder holds exactly those names with the right content. A second test should check that "CymeVio Test.log" contains the startup line.